Across the UI code, the many Toggle* methods (range, unreachable and money indicators, visibility, content panels, thought bubbles and the like) take a boolean parameter named `flag`. That name does not say what true means. Reading a call or an implementation, you have to guess whether true shows or hides the element. The parameter should be named so that it reads as "true shows it", consistently everywhere.

Today `ToggleUnreachableImage`, `ToggleMoneyImage` and `ToggleRangeImage` all take `bool flag` and pass it to `SetActive`. `ToggleMoneyImage` first compares it with `activeSelf`, and `ToggleRangeImage` also uses it to decide whether to apply `localScale`. In every case true means active, so visible. The problem is only the name. `flag` hides that meaning, and it is worse where the value gets inverted, as in `ToggleMainLeftRightButtons(!flag)`. I'll rename it to `show`, which states the meaning directly. I'm not splitting these into Show/Hide pairs, because callers pass computed booleans, like the rest-indicator expression, and a single parameter fits that better.

This is a pure rename, so behaviour must not change. The hospital-visit early returns and the null checks stay exactly as they are. Interface declarations such as `IGridItemUIController` and the dummy implementations need the same rename to stay consistent. Any caller using named arguments, like `flag: true` in the QuestUIController calls to `ToggleTabButton`, will break if the callee's parameter is renamed and the call is not, so that call probably needs the change too and I should check. The compiler is the real test here. Existing behaviour checks, such as the money icon only toggling when its state differs, should still pass unchanged.